There is no single server-side way to delete a job, a project or a bill of material that are all kept in the BOMJob form. We need one delete that takes the same operator, session, type and id as BOMJob does. It must refuse when any transaction still uses the record, and it must remove that record's BoM or job lines along with it, so no orphan detail rows are left behind.

The type code works as it does in BOMJob. 'J' is a job, tied to TRANS.JOBWORK. 'P' is a project, tied to TRANS.PROJECT. Anything else is a BoM, tied to TRANS.BOM. I will follow the pattern of the other delete procedures in AuxiliarySQL. The sequence is: a serializable transaction, ONEX.VALIDATESESSION first, look up the name and throw if the row is gone, throw if ONEX.TRANS references it, and only then delete. It then removes BOMDETAIL rows matching BJ = @TYPE and BOMJOB = @ID, logs the deletion and commits. The catch block rolls back and rethrows. One procedure switching on @TYPE is simpler than three near-identical ones, and it matches how BOMJob already passes the type.

The create routine and the remove-procedures list both need a DELETEBJP entry so that reinstall drops and recreates it. The test should pin the signature with its four parameters. It should also check the exact usage predicate, the detail delete, and that session validation comes before the TRANS check, which comes before the actual delete.